The panel show/hide lifecycle hooks can only be reached from inside each panel's own class hierarchy. Other code in the same library, such as whatever hosts the panels, needs to drive showing and hiding directly, so that subscriptions are set up and torn down reliably.

This panel's OnShow calls the base and then subscribes SelectedContract_Changed to Hub.SelectedContract.OnPropertyChanged. OnHide removes that handler by building a new delegate over the same method and target. Both are protected overrides. I am widening the base panel's OnShow and OnHide, and probably OnToolBarVisibleChanged as well, to protected internal. In C#, an override in the same assembly must repeat protected internal exactly, or it fails to compile. So every override has to change together: this one, the order and ticket panels, the margin calculator panels, and the deal widget panels. Any override in another assembly would have to stay protected, so I still need to check whether one exists.

I could instead add an internal wrapper on the base that calls the protected virtual. That would leave the subclasses alone, but it adds a second entry point next to the hooks. Widening the hooks keeps one entry point, and the cost is only accessibility edits. Behaviour inside the bodies stays the same, including the order of base calls. The project should build cleanly. A test should check that calling show then hide leaves no handler on SelectedContract, and that a second show attaches exactly one handler.